Once physics runs in the test host, dropped items and the boss's ragdoll body parts fall away. The stage floor they rest on is art the plain physics does not model, so they drop out of reach. They should stay where they are placed, so physics-driven hit tests on a beaten boss work.

Right now the scene builder gives each item prefab a default Rigidbody with no constraints, and it does the same for each ragdoll body part. Under the plain physics the engine host now runs, nothing holds these bodies up. The floor under items is only art, and the ragdoll's joints are not simulated, so gravity pulls everything down. The new collision tests aim a flicked Pencil at the boss's head and expect the hit to pay 6 gold and cost 1 HP. They also run explosions and shots that rely on OverlapSphere. All of that needs the body parts to still be at their spawn positions after several frames.

I could turn gravity off, or build a floor collider and simulate joints. Freezing position on the Rigidbody is simpler and closer to how these things behave in the shipped game: they stay where they land or stand. The component, collider and tags are unchanged, so collisions and overlap queries still find them. Rotation stays free. The tests should check that the boss's head has not moved when the weapon arrives.